When these dialogs are closed through their close or cancel paths, callers that open them modally cannot tell reliably that the user backed out, because the form is disposed without saying how it ended. Closing without confirming should report a cancel result, consistently across every form.

In frmConfig, both closing paths set GALRAVAN_Library.gbReadyToClose and then call Me.Dispose(True). The second path also sets giReturnDoModal_Class to 1 first. Neither path sets DialogResult. A caller that used ShowDialog therefore gets whatever DialogResult the form last held, probably None, rather than a clear cancel. The same pattern appears in the close handlers of many other forms, so the fix has to be applied everywhere in the same way.

I will set Me.DialogResult = DialogResult.Cancel just before each Dispose call. I am not replacing Dispose with Close. Several forms depend on their Disposed handlers to clear shared form references, and the existing globals and flags should keep their current meaning. For a modal form, setting DialogResult already starts the close, and Dispose still follows. For a modeless form it only sets the property.

One thing still needs a check: whether any FormClosing handler can cancel the close and interfere with this. A test should open each form with ShowDialog, take the close path, and confirm it returns Cancel. It should also confirm that the flags such as gbReadyToClose are still set.